Deleting a rail from the search popup silently does nothing when the rail has key 1, which is the first rail any database numbers. That rail stays in the database. Deleting it should work like deleting any other rail, and a failed commit or rollback should be reported instead of ignored.

Today OnRailDel starts RailKey at 1 as a "nothing selected" value. It only deletes when RailKey > 1. So a real deleted key of 1 from the grid state looks the same as the default and is skipped, and the method still returns success. The fix is to use 0 as the "nothing selected" value and test RailKey > 0. Rail keys probably start at 1, so 0 cannot collide with a real key.

While I'm in that method, the results of CommitTransaction and RollBackTransaction are thrown away. I'll add them into res so a failure reaches the caller. The existing test deletes a rail and checks that R1 remains. I'll extend it: add a rail with RailKey 1 and put key 1 in DeletedKeys. The test should then assert that OnRailDel succeeds and that LoadByKey for key 1 returns no data. That proves the row is really gone, not just that the call reported success.